The PosOrderAndPayment test is marked as blocked and cannot run reliably. Starting free study fires the first order before the cook and room are spawned, and the seeded random sequence gets consumed unpredictably. The test should wait for the room and then seed, giving a deterministic customer and order.

Today the test seeds UnityEngine.Random with 1 right after registering the room prefab, then clicks BtnSolo and BtnSilsip10 and immediately waits for Room/Pos/Girl to take an order. The blocking comment says GameMgr.StartFreeStudy calls RandomOrder before SpawnCook, which runs one second later. So on a first session objManager is probably null. Anything drawn from Random between menu load and room spawn also shifts the sequence, so the "girl, cappuccino plus caramel macchiato, card" expectation is fragile.

I will not touch GameMgr. Instead I will make the test wait until a "Room" object exists, within 10 seconds, then let 5 more frames pass so spawning settles. Only then do I call InitState(1), before a customer is chosen. Placing the seed right before customer selection pins the draw order. The stale blocking comment goes away. The test should still verify that the girl appears with bOrder set within 15 seconds.